IAPManager adds a new handler to IAPSystem's static onRequest, onPurchase and onRestore callbacks every time it initializes. After a reinit, or with a second manager instance, handlers pile up and each store event reaches the UnityEvents more than once. Each event should be delivered exactly once.

Right now, after `_system.Init(key)`, IAPManager subscribes a lambda to each of `IAPSystem.onRequest`, `onPurchase` and `onRestore` with `+=`. The lambda forwards to the matching UnityEvent. These lambdas are never removed, and they live on static delegates that probably outlast the component. So each extra init, or each new scene instance, adds another copy. Handlers from destroyed managers also stay alive and may keep invoking dead UnityEvents. I'll switch to plain assignment, so each init replaces whatever handler is already there and only the latest manager forwards.

I could store the lambdas and unsubscribe them in OnDestroy. That is more code, and it still lets two live managers both fire. Plain assignment also overwrites any handlers other code attached to these statics, so I still need to check for other subscribers across the project. A test should init twice and confirm that one request, one purchase and one restore each invoke their UnityEvent exactly once.